The schedule forms and user controls sit in the NorsaVo.ZentaNex.DalvaLix namespace and open the scratch pad through the frmZentaNexScratchPad type from NorsaVo.ZentaNex.PelroTor. The scratch pad type and its namespace are being reorganized. These forms should live in NorsaVo.ZentaNex.WI and open the relocated scratch pad, with the scratch-pad button behaving exactly as it does today.

Today frmSTWISchEntityDetails imports NorsaVo.ZentaNex.PelroTor and, when its scratch-pad button is clicked, builds a frmZentaNexScratchPad. It passes a two-character slice of this.Name plus five strings: four taken from strScratchPadData and the record ID. It then calls ShowDialog and, if gblnNeedToCallCalculation is set, goes on to its recalculation step. The plan is for the scratch pad to be reached from NorsaVo.ZentaNex.OLTSTWIPDFAudit as jalriFenStateScratchPad, and for this form to move into NorsaVo.ZentaNex.WI. So the form's using directive, its namespace, and the type name at the construction site all have to change.

I am keeping the constructor arguments and the gblnNeedToCallCalculation check as they are. Only the type reference changes, not the behaviour, and I assume the relocated class keeps the same six-string constructor and public flag; that still needs a look. The sibling forms (frmSTWISchTAdjAsset, frmSTWISchRT, frmSTWISchFCContNum, the RALDEREX controls and others) need the same edit, or the namespace split breaks the build. Anything that refers to these forms by the old DalvaLix name, such as designer files or reflection-based lookups by full type name, probably needs updating too. A test should open the scratch pad from this form and check that the recalculation step still runs when gblnNeedToCallCalculation is true.